Several of the XmlRpc service's query helpers put the freshly built web result into a local called `webResult` and then return that local on the next line, sometimes with a blank line between. This happens in the helpers for configuration names, a single cluster configuration, configurations with their queue information, queues, and configured queues. The temporary adds noise without adding meaning. I want these helpers to return the result directly, as the rest of the web layer is being tidied to do, with no change in behaviour for callers.

Right now each of these helpers builds its payload, then writes `var webResult = WebResult.Create(...)`, then `return webResult;`. I mean the configuration-name helper, `GetClusterConfigurationEx`, `GetClusterConfigurationsWithInformationEx`, `GetQueuesEx` and `GetConfiguredQueuesEx`. The local is never read a second time or changed, so it says nothing beyond what the call already says. In a few of them a stray blank line splits the two statements, which makes the method look like it does more than it does. The same cleanup is going on elsewhere in the XmlRpc and Portal code: redundant locals become direct returns, and vague names like `creds`, `ret` and `temp` get clearer ones. This file should follow the same convention.

The fix is to return `WebResult.Create(...)` directly in each helper. I thought about renaming the local to something more descriptive instead of dropping it. I decided against that because the method name and its return type already say what the value is. A renamed temporary would still be a line that exists only to be returned. The payload locals such as `configurationNames`, `webConfiguration`, `configurationInformations`, `queueInformations` and `configuredQueues` stay as they are. They name real intermediate data, and in some cases a loop builds them.

There is no behavioural edge case here. The expression that gets evaluated and the type that gets returned are identical, and the static/instance split and the `internal`/`private` visibility don't change. Nothing else has to change with it. Existing tests that call these helpers, for example by checking that only enabled queues come back from `GetConfiguredQueuesEx`, should keep passing without edits. No new test is needed beyond confirming that the build and the current test suite still succeed.